On the rail manifest screen, the manifest action stays visible in states where no valid manifest can be raised: when the rake is invalid, when there is no rake info, and on the other failure paths. The screen can also crash when no matching marshaller route or principal company is found. The button should appear only when a valid rake and a train are selected, and a missing lookup should not crash the screen.

When the rake checks pass, the method looks up a marshaller route into soureAndDestination and the principal company into recipient with FirstOrDefault. It then formats txtManifestMsg from soureAndDestination.Marshaller and recipient.ShortName. If either lookup finds nothing, that dereference throws. I'll switch both to null-conditional access so the message still formats, just with a blank where the value would go. The destination dereference stays as it is, since I have no evidence yet that it can be null.

As for visibility, cmbTrain is enabled or disabled on each branch, but btnmanifest is never touched. Whatever state it had earlier stays, even on the invalid-manifest branch and the two else branches that hide lstRakeinfo. I'll set it to Gone wherever cmbTrain is disabled. In the success branch I'll show it only if cmbTrain.SelectedItemId > 0, because enabling the combo alone doesn't mean a train is chosen. The combo's own selection handler probably has to show the button when a train is picked later. I still need to check that. Tests should cover each failure path hiding the button, success with and without a selected train, and a missing route or principal not throwing.